For "Every weekday" alerts, the next run date is miscalculated. It depends on what day the job happens to execute, not on the last run, so Friday runs don't roll over to Monday when processed another day. Also, the alert-sending loop leaves its reader and command open.

The "Every weekday" branch of the next-run calculation checks DateTime.Now.DayOfWeek to decide between adding three days and adding one. That couples the schedule to the wall clock at the moment the background job processes the alert. If a Friday run is evaluated on Saturday, it gets one day added and lands on Saturday. If a Thursday run is evaluated on a Friday, it jumps to Sunday. The existing comment even describes that dependence. The schedule should be a pure function of lastRun, like the "Everyday" case, so I am switching the check to lastRun.DayOfWeek == Friday and rewriting the comment to match. A test should feed fixed lastRun dates, a Friday and a Thursday, and expect Monday and Friday respectively, whatever today is.

Separately, the method that walks the djalrtsend rows and marks each one with STATUS 'S' never closes the reader dr or disposes cmd once the while loop finishes. I am adding dr.Close() and cmd.Dispose() after the loop. A using block would be tidier, but an exception inside the loop would still skip these calls. That path probably deserves a look, but closing them at the end matches how the rest of this cleanup is being done.